The drop-chance code in the Levels class names its two "BoB" multipliers `_06` and `_24`. One is 1.25 when `p.luckBoBRdy` is set and the other is 1.5 when `p.godBoBRdy` is set. The names say nothing about what the values mean, and the same pair is copied into the tooltip, the boss preview, mob and tower looting, and boss looting. Anyone reading or balancing drop rates has to trace each name back to its flag. I want these multipliers to read clearly everywhere they appear, with no change at all to the drop chances shown or rolled.

Drop chances are built the same way in four places in this class. The tooltip block runs when `dropTTCG.alpha == 1`. Then come the boss-reward preview that calls `GetBossDrop`, the regular loot roll that calls `RollLootedItem` for mobs, tower floors and the hat, and the boss loot roll that calls `RollBossLootedItem`. Each place sets up three locals: `_eventCD` from `p.eventDrop` (1.5 or 1), `_06` from `p.luckBoBRdy` (1.25 or 1), and `_24` from `p.godBoBRdy` (1.5 or 1). It then multiplies them into every base chance. In the display path they stay doubles. In the roll paths each one is cast to float before the multiply.

The problem is readability only. `_06` and `_24` look like slot numbers or magic indices, and it is unclear what they refer to. A reader has to go back to the declaration to learn that one is the luck bonus and the other is the god bonus. This matters because these lines are exactly where someone checks that the tooltip matches the real roll. The comment near the tower drops says as much: the tooltip shows the same 0.1% value.

I'll rename them to `_luckBoB` and `_godBoB` so each name matches its flag, `luckBoBRdy` and `godBoBRdy`. `_eventCD` stays as it is. I did think about going further: putting the product in one helper, or reading the flags straight from `p` in each expression, since the same three declarations repeat in four methods. That would change structure in code that both shows and grants loot. The tooltip also multiplies doubles while the rolls multiply floats, so a shared helper would force a choice about precision. A pure rename keeps every expression the same, including the order of factors and the casts, so no result can move even by a rounding step.

Each set of locals is scoped to its own method, so every method needs its declarations and all uses renamed together. I must not miss a use, or the build breaks. The tooltip block covers mob drops 1–4 (each with its `_spec` factor) and tower `_pf1`. That `_pf1` feeds the trophy-44 check, which raises the shown value to at least 1%. It also covers tower drop 2 and the conditional drops 3 and 4. The boss preview covers drops 1–10, with drop 1 always shown and drops 2–10 each behind its `lvl >=` threshold. The loot roll covers mob drops 1–4, tower drops 1–4 and the hat roll with `_qHat` and `_hatRed`. Boss looting again covers drops 1–10. The crysblood drop with item 12 uses none of these multipliers, so it is left alone. I should search the project for any other `_06`/`_24` pairs. Since they are locals, nothing outside the class can depend on them.

The edge cases all follow from keeping the arithmetic the same. The four flag combinations must still give 1, 1.25, 1.5 and 1.875 on top of the event factor. The float casts have to stay in the same positions so rolled chances match bit for bit, and the double tooltip path keeps its own precision.

A test should set each combination of `eventDrop`, `luckBoBRdy` and `godBoBRdy` and check two things. First, the tooltip strings for a known mob and a known tower floor stay the same. Second, the chances passed to `RollLootedItem`, `RollBossLootedItem` and `GetBossDrop` stay the same too. A plain compile of the class also catches any use I missed.